The factory tips no longer build now that the shelf type and product buy descriptor live outside the Service namespace. The tips also need to put recipe views into their own table the same way the craft window does: drawn by the table's panel, at the right scale, with the table laid out again. Otherwise recipes render wrongly in the tip.

RecipeFactoryTips still names Service.ShelfTypes and Service.ProductBuyDescriptor. Other code now uses ShelfTypes and ProductBuyDescriptor unqualified, so these probably no longer resolve under Service. I drop the qualifier on those two types and keep the price lookup itself as it is, through Service.ShopService.instance.shopManager.priceManager.FindBuyDescriptor. For adding recipes, GuiFactoryCraftManager.AddRecipe already does the fiddly part. It destroys the recipe's own UIPanel so the table's panel draws it, reparents the recipe, and resets localScale to one. But it is tied to the window's own tbRecipes.

Copying that logic into the tips would let the two copies drift apart. Instead I make the manager's routine static and give it a table parameter, and keep the instance AddRecipe as a thin wrapper so existing callers don't change. The tips call the static version with their tbRecipes and then call Reposition, because the tip's table does not lay itself out again. The Vexe using in the manager looks unused, and I'll check that before dropping it. A test should pin down that a recipe added to the tip ends up parented to the tip's table with unit scale and no UIPanel of its own. It should also confirm that the craft window still puts recipes into its own table.